When HTML or SVG output is generated for a text run, writing it fails if the run has no font information. That happens when the run was built without attributes, when its font id is not in the document's resource map, or when the id points to something that is not a font. Today this throws or hits a null reference, and conversion of the whole document stops. Such runs should still be written as ordinary text in the default font, with its fallbacks, and no bold, italic or horizontal scaling. One missing or odd font reference should not abort the output.

At write time the text element looks up its font with `hctx.ResourceMap[m_fontId] as FontResource`. The comment says a missing id throws. When the constructor gets null attributes it returns early, so `m_fontId` is never set. The lookup then indexes the map with null, which will probably throw as well. If the id resolves to a resource that is not a font, the `as` cast gives null. After that, `GetTSpanStyle` and `Write` read `m_fontResource.FamilyName`, `IsBold`, `IsItalic` and `ScaleX` directly, so the null fails there instead. The comment in the constructor already admits that Write would fail with no attributes.

I want one rule for all three cases: no usable font resource means default font. In `Write` I do the lookup only when `m_fontId` is non-null and `ContainsKey` succeeds. Otherwise `m_fontResource` keeps whatever it already holds, which for a fresh instance is null. I could catch the exception, or use `TryGetValue`, but the guard matches the existing indexer-plus-cast pattern and makes the intent plain. It also keeps the non-font case as it is today: a null cast that now ends in the default font.

Every place that reads the field has to tolerate null. The family-name test becomes `m_fontResource?.FamilyName`, which compares null against `LayoutInfo.DefaultFontName` and passes null to `string.IsNullOrEmpty`. That takes the default-font branch, so the else branch that still reads `m_fontResource.FamilyName` is only reached with a real resource. Bold and italic become `?.IsBold == true` and `?.IsItalic == true`, so null means neither style. Both `ScaleX` checks become `(m_fontResource?.ScaleX ?? 1) != 1`. Null then counts as "no scaling", and the inner `m_fontResource.ScaleX` multiplications run only when the resource exists.

There is an edge case. Since I no longer assign on a miss, a second `Write` on the same instance would keep a resource from an earlier call. With a fixed `m_fontId` and map that cannot differ, so I accept it. The existing comments note that calling Write twice already compounds the scale. I leave that alone and keep my edits to the null paths. The comments in the constructor, at the family-name check and at the lookup need rewording to describe the new behaviour.

Tests should cover three cases: a run built with null attributes, a run whose font id is absent from the resource map, and a run whose id maps to a non-font resource. Each should write without throwing in both Svg and HTML modes. The span's style should carry the default font name plus the fallback list and no bold or italic declarations. The transform matrix should stay unscaled. A control case with a real bold, italic, scaled font should produce the same output as before.